In several bilancio/capitolo pickers on this form (the three Capitolo combos, the CEE combo and the quadro combo), choosing an item can leave the box showing the item object's type name, such as "System.Data.DataRowView", instead of the chapter or account description. The same problem turns up in many other forms that follow this selection pattern. After a pick, each combo should show the same readable text the user saw in the dropdown, while the id kept for saving stays exactly as it is now. Otherwise users cannot confirm what they selected.

Each of these SelectionChangeCommitted handlers exits when SelectedValue is Nothing. Otherwise it stores SelectedValue in a field (C_Par1, C_Par2, C_IdBilEts, C_Cee, C_Quadro) and then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound to a table with DisplayMember and ValueMember set. In that case each item is a DataRowView, and its ToString returns the class name, not the display column. The stored id is correct; the visible text is the problem. For DcCee and DCQuadroBil, the text is then replaced by a CaricaValore lookup, but only when IsNt reports the value as not empty. The three Capitolo combos have no lookup, so their text stays wrong.

I'll use the combo's GetItemText on the selected item. It formats the item through DisplayMember, so the box shows what the list showed. For an unbound item it falls back to ToString, so it still works wherever these combos are filled with plain objects. I could cast to DataRowView and read a named column, but I would have to know each column name and the code would break on unbound lists. I could also drop the assignment and rely on the combo's own text, but these handlers set Text explicitly for a reason, so I'll keep that and only correct the value. GetItemText returns an empty string for Nothing rather than throwing, which is gentler if SelectedItem is ever null after the SelectedValue check passes.

Other forms use the same line, including the DataCombo, DCSezionale and DataTipoAnagr handlers, so I'll apply the identical change across the project for consistency. A test should bind a combo to a table, commit a selection, and check two things: that Text equals the display column, and that the stored field still equals SelectedValue. It should also confirm that the CaricaValore override for DcCee and DCQuadroBil still applies when the value is set.